The enum member for an ordinary, unmodified ball is getting a clearer name, and the candy booster still refers to the old one. It must follow the rename so the project builds, while still turning only plain, unblocked balls into fish.

Right now BoosterCandy checks for the plain ball type in two places. The first is the random pick: it needs a non-null ball that is not a BlockerMove, has type REGULAR, and sits in a cell that is not blocked, and it changes that ball to FISH. The second is ChangeBubble, hooked to GameEvents.OnBallCreated, which turns the first created REGULAR ball into FISH and then unsubscribes. With the member now called SIMPLE, both checks have to follow. Keeping an enum alias for the old name would also compile, but two names for one value invite drift, so I'd rather rename everywhere.

Nothing about behaviour should change. Blockers, blocked cells and already-special balls stay excluded. The same rename is needed in the base Booster's availability check, BoosterCoconut and BoosterBomb. BoosterSpecial compared against NONE, which probably never matched a plain ball, so it gets corrected at the same time. Tests should pin that only plain, unblocked balls become FISH, and that the created-ball handler converts exactly one plain ball.